In the report upload handling, the file extension taken from the uploaded name is stored in a variable with the one-letter name `f`, which says nothing about what it holds. Renaming it so it reads clearly fits the wider naming cleanup across these pages, and behaviour must not change.

Today the upload path normalises backslashes to forward slashes in `UploadFile.FileName`. It takes the part after the last '/', splits it on '.', and keeps the last piece in `f`. That value then builds `inputDto.ReportFilePath` as `report_{Id}.{f}`. The comments already call this value "the extension", but the variable name gives no hint of it. The fix is to rename `f` to `extension` at its declaration and at its one use in the interpolated path. Both uses sit inside this block, so nothing else in the file depends on the name.

Behaviour stays identical. "a.b.PDF" still gives "PDF". A name with no dot still gives the whole name. Same-extension uploads still overwrite the same stored path. `ReportFileName` still keeps the client's original name. No new test is strictly needed, and any existing test on the stored path format and the no-dot case should still pass unchanged.